When a player wins a fight, the rewards the result screen shows are not added to the local profile. This applies to a campaign stage, which gives gold, spirit and exp, and to a timed activity fight, which gives spirit and exp. The player's totals and the formation heroes' exp only catch up later, even though a sweep of the same stage grants them at once. Separately, after a world boss fight the boss screen still shows its old times and score. A won fight should update the player and the mode's formation heroes immediately. The boss screen should show the fight's outcome.

At the moment, ReportStageEnd builds an RpcStageend carrying gold, exp, spirit and stars when the player wins, and waits for it. Nothing touches Profile.Instance, so the user's gold and spirit and the heroes' exp do not change. The TIME branch is similar. It sends RpcInstfight and opens ChallengeSuccessUI with the score and items, but it does not change the profile either. SweepUI, by contrast, grants these rewards on each clear, so a real fight and a sweep disagree. The BOSS branch waits for bossResult and calls OpenBeforeUI. It never reopens BossUI, so that screen keeps the times and score it loaded before the fight. Reopening it is what makes it reread them in its Initialite.

I'll add one helper, GainRewards(bool withGold). It adds spirit to the user, adds gold only when asked, and gives exp to every hero in Profile.Instance.GetCurFormation(modeId).GetHeros(false). It keys on modeId so it applies to the formation of the mode that fought. The campaign calls it with gold. The timed mode calls it without gold, because RpcInstfight carries score, exp and spirit but no gold, and no gold goes to the player there. For the timed mode I grant rewards only after the reply arrives, and only if it is a win with getInfoData present and ret == 0, so a rejected result gives nothing. The campaign grants on a win before the request is sent. The stage-end path probably has no reply-side failure that should withhold rewards, but that still needs a look. The boss flow gets a ReOpen(BossUI.instance) after OpenBeforeUI and before a replay. I'll also update the ReOpen doc to name BossUI, along with ArenaUI's score.

Tests should pin these points down. After a campaign win, gold, spirit and the formation heroes' exp go up by the fight's amounts, and a loss changes nothing. After a timed win with ret 0, spirit and exp rise but gold does not, and a failing ret gives nothing. After a boss fight, the reopened BossUI shows the new times and score.